The campaign screen UI scripts use newer C# shorthand, such as expression-bodied members, null-conditional calls and arrow properties. They also break the project's usual conventions: constants are in PascalCase and `using UnityEngine` comes before the project namespaces. The code should be rewritten in the older, conventional style, with no change to behaviour, so it matches the rest of the codebase and builds under the stricter language setting.

In this panel, `IsAnimating`, `Show`, `Hide` and `SetProgress` are one-line expression-bodied members. `Update` scales the `Progress` label using `MissionNodePlate.AnimationTime`. The sibling campaign scripts have the same pattern, plus arrow properties and `?.` calls such as `CurrentMission?.id` and `_backAction?.Invoke()`. The cause is probably a language level or house style that wants C# 6 features avoided, with constants in upper snake case. I'll rewrite each member as a block body that does exactly the same thing, rather than raising the language version. That keeps the code consistent with everything else. I'll also move `using UnityEngine` after the project namespaces.

The constant renames touch several files. `MissionNodePlate` and `CampaignScreenSidePanel` get upper-case animation-time constants with the same values (0.5 and 0.3). `CampaignSidePanelView`'s resource path constant gets the same treatment. Every reference has to follow, including the one in this file's `Update`, or the build breaks. Any other callers of these constants still need a search. The null-conditionals become explicit checks that keep the same semantics: the marker text becomes null when there is no mission, and the back action is only invoked when one is set. Nothing here is meant to change at runtime. A test should pin down that everything compiles, that the progress pulse still peaks at 1.3× scale, and that the `LID_CHAPTER_PROGRESS` text is unchanged.